The home screen shows the island and its strips but not the player's stats: XP, builders, gems, gold, elixir, oil, free gems and free gacha. These should appear whenever the player enters the main menu. Trophies and the shield should also appear, but only once PVP is unlocked, since they mean nothing before then. When the player leaves the home screen the stats should be hidden again, so the next screen does not inherit the home screen's display.

When the main menu comes in, it opens the chat on any tab requested beforehand, plays the UI music, forces a UI root update and registers the Android back button handler. On the way out, End pops that handler, drops the tutorial building tracking and hides the chat button. Neither path tells ResourceManager which stats to show, so the home screen's stat display depends on whatever the previous mode left behind, or shows nothing. ResourceManager.EnableStats takes a bitmask. The home set is bits 0, 1 and 5 to 10, which is 2019, and trophies and shield are bits 2 and 3, which is 12.

I will keep the two masks as named static values on the mode, each with a comment saying which stats it covers, so the numbers are not bare literals. On entry I start from the home mask and OR in the PVP mask when ProfileManager.FindCard("attributePVPUnlock_1") returns a card. Then I call EnableStats once with the result. In End I call EnableStats(0), so leaving the home screen clears the display rather than leaving it to the next mode. It still needs a look whether any mode that follows the main menu expects the stats to stay on without enabling them itself.

One edge case: the PVP check happens only on entry. If PVP unlocks while the player stays on the home screen, trophies and shield probably won't show until the menu is entered again. A test should pin down three things: entering without the unlock card enables exactly 2019, entering with it enables 2031, and ending the mode resets the stats to 0.